Code in the ValleLia.Entities.Facility namespace refers to drawing types by the partial name `Drawing.` (for example `Drawing.Text.Setting` and `Drawing.Text.Alignment`). These partial names can bind to a nearer namespace also called `Drawing` instead of ValleLia.Drawing. The references should always resolve to ValleLia.Drawing, so builds stay reliable and the entities keep working as they do now.

In the flow-text block, the code builds a `ValleLia.Drawing.Text.Setting` but initialises it with `new Drawing.Text.Setting()`. It also sets `Fitting` and `Position` from `Drawing.Text.Alignment`, using MiddleLeft, TopLeft for "UP" and BottomLeft for "DN". C# resolves a partial name by searching outward from the enclosing namespace. From ValleLia.Entities.Facility it checks Facility, then Entities, and only then ValleLia. So any `Drawing` namespace at one of the nearer levels wins, and these lines either stop compiling or bind to the wrong types. The same loose form shows up in other Facility files: `Drawing.Text.LineWidth` locals, a `Drawing.SearchPoints` override return type, `Drawing.IDrawingSurface` parameters and `Drawing.CreateDrawEntityMode`. All of them need the same fix.

I could add a using alias instead. But an alias at file level ranks below members of the enclosing namespaces, so it would not reliably win over a nearer `Drawing`. Writing the full name `ValleLia.` matches the declarations that already sit beside these lines, and it is easy to review. Behaviour should not change, since each name keeps pointing at the same types. The check is that the project builds and that the "UP"/"DN" labels keep their alignment and offsets. I still need to search the codebase for any `Drawing.` references that remain unqualified.